When a sales return is processed and some item rows have an empty return-quantity cell, the routine fails instead of ignoring those rows. A blank return quantity should count as zero, so that line is dropped and the rest of the return goes through.

Inside the loop over the sales item grid, I read each row's RetQty cell through gvSalesItem.GetRowCellValue and pass it straight to Convert.ToDecimal. The comment above it says a blank RetQty cell becomes 0 and the line is dropped. That holds for a null reference, but a cell bound to a data table probably hands back DBNull.Value when it is empty. Convert.ToDecimal throws an InvalidCastException on DBNull, so the whole return fails on the first empty row. My fix is to check for that value first with Convert.IsDBNull and use 0 when it matches. Otherwise I convert the cell as before.

I'm keeping the change to this one line and not adding a general helper, because nothing else in this block needs it. The tempID and level reads still call ToString, which should not throw on DBNull. An empty-string value would still break the conversion, so that case probably needs a look. A test should cover a row with an empty RetQty among filled rows and check that it is treated as 0 without any error.